In the serial-port and timer handlers of this window, every place that queues a dispatcher operation stores it in a local with a numeric suffix (task4 to task8). The numbers mean nothing: they are not ordered, not unique across the file's logic, and they suggest a sequence or relationship between these calls that does not exist. Readers keep looking for a task1 to task3 or some link between them. The names should be plain and consistent, with no change to what the code does, so the chaining of UI updates is easier to follow.

Each of these sites does the same thing. It calls Application.Current.Dispatcher.BeginInvoke with a small lambda that only sets MainWindow.Name to "Main". It keeps the returned DispatcherOperation in a local and attaches a Completed handler: Restore_Completed, ProgressTask_Completed, TaskUpdateUI_Completed or ReadAlarm_Completed. The local is used once, on the next line, and then goes out of scope. The suffixes 4, 5, 6, 7 and 8 carry no information. The same name, task5, even appears at two unrelated sites, in the receive branch that leads to Restore_Completed and in the settings reply that chains ReadAlarm_Completed. So the numbering cannot be read as an identifier for a particular step.

I plan to call every one of them simply task. Each declaration sits in its own block: an if branch, its else branch, the frame-check branch, the block after re-enabling the window, and the branch in the timer handler where RecieveSp.Count is 0. Sibling blocks may reuse a name in C#. What C# forbids is a nested local sharing a name with a local or parameter in an enclosing scope of the same method, and that holds even when the outer declaration comes later in the method. So before renaming I still need to check each enclosing method body, the data-received handler, the download path and the timer tick, for any existing local, parameter or lambda parameter called task. If there is one, the compiler rejects the rename, and that site needs a different plain name. I also want to be sure nothing else in those methods reads task4 through task8, though a use outside its block would not compile now anyway.

I considered pulling the repeated BeginInvoke-plus-Completed pattern into a helper that takes the handler, since six copies are identical except for the handler. That is a larger change, and it touches the comments that explain why the dispatcher round trip exists. The request is only to remove the misleading numbering, so I am keeping the structure and the comments as they are and changing names only.

Behaviour has to stay exactly the same. The same handlers stay attached to the same operations under the same conditions: RecieveSp.Count equal to 16 with first byte 0x43, the buffer cleared otherwise, IsEnabled set to true before the update, and the timer path only when the buffer is empty. The lambda bodies and the Completed wiring do not change.

Since this is a rename, a successful build is the main check, and it will catch any scope collision. If there are tests or a manual run against the device, they should confirm that the Completed handlers still fire after the dispatcher operation. In particular, the settings reply should still chain into the alarm read, and the timer reset path should still refresh the UI when nothing has been received.